In the opening-edit dialog, pressing [Update] more than once adds every opening to the main panel again, so duplicates pile up. Each opening's vertical, horizontal and diagonal bars also come from whatever the reinforcement inputs currently show, so changing a bar count with no opening selected silently rewrites all of them. Pressing Update repeatedly should leave exactly one copy of each opening, and each should keep its own bars. The dialog's key override should also hand keys on to the right base handling.

Right now `btnUpdate_Click` walks `dp.Polygons`, builds an `Open` polygon for each one on the "Open" layer and adds it to `m_Dp.Polygons`. Nothing ever takes out the openings that came in through `Opens`, and the comment there admits that a second press adds everything again. Inside that loop, `strVertical`, `strHorizontal` and `strDiagonal` are built from `nudVertical`/`cboVertical`/`txtVertical` and their horizontal and diagonal counterparts. So whatever the inputs show at click time gets stamped onto every opening, whether or not it is selected. Separately, the key override gets `msg` and `keyData` but returns `base.ProcessDialogKey(keyData)`, which skips the base command-key handling the focused control expects.

For the duplicates, I'll have `m_Opens` track what is currently on the main panel. At the start of the update I remove each of its polygons from `m_Dp.Polygons` and clear it, and after each `m_Dp.Polygons.Add(Open)` I add that `Open` to it. This also swaps out the openings passed in on the first press, which is what the user expects. I still need to check that `m_Opens` is a mutable list the dialog owns, so clearing it doesn't disturb the caller. For the bars, I'll read `BarV`, `BarH` and `BarD` from the drawn rectangle's `Info`, falling back to "0,," when a key is missing. That way an unselected opening keeps its own bars, and the inputs only affect an opening through its stored info. The key override just needs to call `base.ProcessCmdKey(ref msg, keyData)`.

The test should update once and capture the resulting `Open` info. Then it sets `nudVertical` to 2 without selecting an opening, presses Update again, and asserts that the layer still holds a single polygon whose `Open` info is unchanged.